Copying diagram nodes and pasting them elsewhere does not carry the model along. Pasting a stock and its outflow into another entity type's diagram should create the stock and flow variables there, with equations and the flow's stock link intact. Pasting a cut selection into another diagram of the same entity type should bring the items back. "Paste as new" should make renamed copies whose equations name each other's new names. A pasted trigger should get a fresh, unused name. Each paste should undo and redo as one step. A diagram should also draw correctly to a PNG image.

Today the paste path in the diagram view goes through PasteToSameCapsule. It builds its own list of undoable ops and places nodes, assuming the model items behind them already exist in MyOwner. Nothing captures the items when a copy is made. So a paste into another entity type, or after a cut has deleted the variables, probably has nodes with nothing behind them. The first pass also has problems. It still compares against NodeTypes.Aux and TextBox where the node types are now Auxiliary and RichText. It lets flow nodes through alongside their end nodes, so a flow can be placed before the stock and cloud it joins. Trigger copies call CreateUniqueName with a "taken" predicate and the true flag. That looks inverted against what the helper expects, so the copy probably does not get a free name like "Alarm 2".

My plan is to give copy real data. An EditCopy override in the view will record each selected node, with a flow pipe standing for its flow's node. It records a SingleNodeCopyInfo snapshot, which holds part id, type, member and reference name, label, size, centre and whether it is a constant auxiliary. It also records the model item from GetModelItem, the flow's from and to ends, and every plain link into the node with its source node. This goes into a static list so a paste into any view can read it. At paste time, MakePastedItems works out which items this capsule lacks, or takes all of them when pasting as new. It picks free names against variables, attributes, triggers and names already chosen, and rewrites equations to the new names. It returns those ops, and PasteToSameCapsule now takes them as its starting list so item creation and node creation form one undo step.

I am not pasting the items as a separate operation before the nodes. Two steps would break undo: undoing once would leave variables without nodes. Rewriting the existing paste to look items up from the source capsule is also not enough, because after a cut the source items are gone. Holding the item in the copy data covers both cases.

There are several edge cases. Nodes with a ReferenceName are skipped for item creation, because they point at something else. A plain paste where the item already exists must leave it untouched, down to its units. Flows must be placed in a later pass so their ends exist first, and the `FromNode == null` filter in the first pass does that. A flow whose end is a cloud needs the cloud node made too. A trigger is always copied under a new name, even on a plain paste.

The tests should pin these down, using a stock drawn at 100,100 and drained into a cloud by "Outflow", whose rate is "Stock 1 * 0.1". Pasting into a new "Town" entity type should give "Stock 1" with equation "100" and a flow whose FromStock is "Stock 1". It should also give cloud, flow and stock nodes, one FlowDirection link, and no variable at Error or worse after CheckWholeModel. One undo must empty both the variables and the nodes, and redo must restore two variables and three nodes. Pasting as new should give "Outflow 2" reading "Stock 2 * 0.1" with six nodes. Cutting, then pasting into a new "Second" diagram, should restore the flow's link to "Stock 1". Copying a stock with units plus an "Alarm" trigger should leave one variable and add "Alarm 2", and undo should keep the units.

I also want a rendering check. DrawToBitmap on a 300 by 200 view should save a PNG whose far corner is white, while the stock's bounds hold some pixel that is not white. The temp file should be deleted at the end of the test.